The data access layer does not build because it refers to enum members by names the model does not appear to define. Here, the "is there an approved record" check uses CheckStateType.Approved. It should use the model's real names so the project compiles and this check filters on the passed-review status as intended.

This method builds a command with @CoObject, @TypeID and @Status. It runs a "top 1 1" query through ExecuteScalar, and a null result becomes false. The status parameter comes from CheckStateTypeDBMap.ToDBString(CheckStateType.Approved). The same kind of mismatch shows up elsewhere in the layer: CrmBizObjectType.LinkMan versus Linkman, several TreeType names, and Util.StringExt. So the likely cause is that the DAL was written against older member names, and the model's check-state enum probably calls the passed state CheckPass. I will rename the reference rather than add an alias to the enum, because the other files already follow the model's names.

The risky edge is meaning, not syntax. CheckPass must map through CheckStateTypeDBMap to the same stored string the old "approved" state stood for. Otherwise the query compiles but quietly returns false. I still need to check the map's entries and any other uses of the old name. A test should pin down that ToDBString(CheckPass) returns the expected status value, and that the existence check is true only for a matching row with that status.